The task settings file that the scheduler writes holds the task account's password in plain text, so anyone who opens the XML can read it. The password should no longer appear readable in that file, yet reading the settings back as the same Windows user must still give the original password, so saved tasks keep working and can be recreated or renamed. Equality between two settings objects, which includes the password, should behave as before for the objects held in memory.

Right now WriteXML hands objTaskInfo straight to XmlSerializer. Password is a public read/write property with an XmlElement attribute, so it is written exactly as stored. ReadXML deserializes the file and returns the result without touching it. The class doc comment even says Password goes out in plain text. Putting XmlIgnore on it is not an option, because the password must still survive a write and read.

I'll protect the value with DPAPI under DataProtectionScope.CurrentUser, Base64-encoded so it fits in the XML element. That needs no key of my own, and the file is read back by the same user. I won't change the caller's object. Password is compared in == and used after the write, so I serialize a Clone() with only Password replaced. I need to confirm Clone copies every serialized property. A null password is treated as empty before protecting. In ReadXML I decode and unprotect right after Deserialize, and the doc comments need updating. The file will probably need a project reference for ProtectedData.

Some edge cases still need a look. Files already on disk hold plain text, so FromBase64String probably throws and the read falls into the existing catch. A file written by another user fails in Unprotect. If the element is missing, Password comes back null, and unprotecting the resulting empty array may not work. The test should set a non-empty password such as "pw019", create the task, check that the saved TaskParam.xml does not contain it, and check that ReadXML returns the same value.